Module1 is a partial class split over many files, and several of those files each declare their own copy of the extern memmove and delete signatures. Those repeated members collide when the parts are combined, so the class should end up with exactly one declaration of each.

Because Module1 is partial, every file that declares `memmove(void*, void*, uint)` or `delete(void*, uint)` adds another member with the same signature to the same class. The compiler treats these as duplicates. The copies are also inconsistent. Some bind to msvcrt.dll memmove, one has an empty DllImport, one binds delete to a mangled entry point in MSVCR120.dll, and most have no DllImport at all, relying only on `MethodImplOptions.Unmanaged`. Parameter names, access modifiers and attribute spelling differ too.

Renaming the copies or making them file-local would keep the repetition and the disagreement about binding. So I'm dropping the per-file declarations, this file included, and leaving a single canonical declaration of each. I still need to confirm that one remains somewhere. Otherwise every caller of memmove and delete breaks. The check is a clean build where every existing call still resolves to exactly one declaration, using the intended binding.